When a model is built from the pipe layer, each pipe's end points are matched to junctions through several spatial searches. Every search result replaces the previous row cursor without releasing it, so cursors pile up across many pipes. Cursors should be released as soon as they are replaced or no longer needed, so that large networks do not hold database resources.

In the pipe loop, `pRowCursor` is reassigned again and again from `LayerWrapper.Search`. The first reassignment that replaces a cursor is the from-point fallback against `pJunctionLayer`, used when `sFromID` is still empty and there is a junction selection. After that come the to-point search and the to-point fallback. At the end of each pipe the code only sets `pRowCursor` to null. None of these cursors is disposed, so each one stays open until the garbage collector finalizes it. With many pipes, that likely means many open cursors holding locks or handles on the underlying tables.

I will call `pRowCursor?.Dispose()` before each reassignment and again before the end-of-pipe reset. The null-conditional covers branches where no search ran, or where a search returned null. A using block per search would be tidier, but the cursor is shared and reassigned across branches, so disposing right before each overwrite is the least invasive fix. The sibling model builder has the same pattern and needs the same treatment. A test should run a multi-pipe build and check that the results are unchanged, and that every cursor handed out by `LayerWrapper.Search` gets disposed.